In the team search, the "Nur NICHT zugeordnete Team" option does not show the teams that have no workers assigned. It should list every team that no worker belongs to and leave out any team that has at least one worker. Users rely on this filter to find empty teams that still need to be staffed.

When the "not assigned" option is on, the team query on ArbeitskraftGruppe filters with "ArbeitskraftGruppenID IS NULL". That asks whether the team's own key is null, which is probably never true, so the filter returns nothing useful. A team counts as assigned when some row in Arbeitskraft has its TeamID pointing at it. So the condition has to check membership against Arbeitskraft: keep the team only if its ArbeitskraftGruppenID is not among the non-null TeamID values there. I keep the "TeamID IS NOT NULL" guard inside the subquery on purpose. A NOT IN over a set that contains a NULL matches no rows, and workers with no team would then empty the whole list. The other branch of the query stays as it is.

The test should pin down both sides. It creates a worker for an employee, then two teams, and assigns the worker to one of them. It sets NichtzugeordneteAnzeigen on a TeamSuchPanel and reads the item Tags from ActiveListView. The empty team must be in the list and the staffed team must not.